Layer assignments across the block and furniture scripts use bare numbers such as 14, 9 and 10. Readers can't tell which layer is meant without comments or a trip to the editor settings, and a renumbering would silently break things. Layers should be referred to by meaningful names.

In BlockFloor, the hover click-zone children get their layer set to the literal 14, once for the main zone and again inside the loop for the side strips. A comment explains that layer 14 holds the click zones made here and in BlockNoMove. BlockNoMove, FurnitureBehavior, BlockDeath, FloorChangeBehavior and BlockBehavior sprinkle 8, 9, 10, 11 and 12 the same way. Layer numbers are presumably already named somewhere, given the LayerReference name. So I'll use named values from LayerReference cast to int: NGUIGlobal for 14 here, plus Ground, Obstacles, CurrentLayer, LowerLayer and HigherLayer elsewhere. I could add per-file constants instead, but one shared name set keeps BlockFloor and BlockNoMove provably on the same layer.

The enum values must equal the old numbers exactly, or collision filtering and camera culling change quietly. I need to check that NGUIGlobal is 14 and that the others match. The comment still says "Layer 14" and probably needs rewording to the name. A test should assert each enum's integer value and that the spawned click zones end up on layer 14.